Several local variables in the test file have names that mislead anyone reading or debugging the tests. The glyph looked up for the Devanagari letter 'ड' (DDA, U+0921) is called `ka`, which is a different letter. In the report-saving test, `html` holds a file path and `pdf` holds a status message, not document content. In the update-check test, `script` ends up holding a directory, not a script. I want these names to say what they actually hold, so failures are easier to read. Test behaviour and assertions should not change at all.

The font-embedding test asks `shaper.Glyph('ड')` for a glyph id and checks that its four-digit hex form appears twice in the output. Once it is paired with `<0921>` in what is probably the ToUnicode map, and once it is followed by `Tj` as drawn text. The variable is called `ka`, but U+0921 is DDA. KA is a different code point. Anyone comparing the assertion strings with the variable name will wonder whether the test checks the wrong character. Naming it `ddaGlyph` matches the code point the test already asserts.

The per-language report test has two similar problems. `html` is the path built with `Path.Combine(folder, "r.html")`. It is passed to `window.Save`, then read back with `File.ReadAllText`, so it is a location, not markup. `htmlPath` says that. `pdf` is the string that `window.Save("pdf", ...)` returns. The assertions check it for "Saved: " or for "PDF could not be created: " ending in " Save as HTML instead.", and it is also the failure message of `Assert.True`. So it is a status line, not a PDF, and `pdfStatus` fits. I leave the CSV call as it is, because its result is never stored in a local. The comment about Mono and GDI/Uniscribe stays, since it still explains the English versus non-English branch.

In `UpdateCheckFindsTheStandInsNewerVersion`, `script` starts as the base directory. It then climbs with `Path.GetDirectoryName` until it finds a folder containing `stubs/update-server.py`. So it is the repository root, not the script itself. The script path is built from it afterwards. `repoRoot` describes that correctly. I could go further and pull the upward search into a helper, but that changes structure. The aim here is only clearer names, so I keep the loop where it is.

Each rename is local to its method. I need to change every use within that scope and nothing else. For the glyph there are two string concatenations. For the HTML path there are three uses: building the expected message, the `Save` argument, and the read. For the PDF status there are the English equality check and all parts of the non-English `Assert.True`, including the message argument. For the repo root there are the loop condition, the reassignment, and the `ProcessStartInfo` argument string. None of the new names should clash with other locals in those methods, such as `folder`, `preview`, `user`, `language`, `window`, `text`, `shaper` or `start`. I will check each method for that before renaming. No other file refers to these locals, so nothing outside this file needs to change.

No new test is needed, because no behaviour changes. The useful check is that the existing tests compile and pass exactly as before. The same glyph hex strings, saved-file messages, PDF fallback wording and Python stub invocation should still be asserted. If anything now fails, I have missed a use of one of the old names rather than found a real regression.